When a bills-receivable entry's account is changed, the customer name comes back blank even for accounts that are on file. The lookup reads customer names from SAM_tAcctMst, but the accounts the rest of the system uses, such as the IBT screens, live in SAM_tAccount and are keyed by product. The bill screens should show the same account name as the rest of the system.

FnBRS_sGetOprCusName builds a single row of three scalar subqueries, each wrapped in IFNULL so that an unknown value comes back as "". Branch and operation names come from SAM_tBrMst and SAM_tOperation. The customer name comes from SAM_tAcctMst, matched on BrID, OprtnID and AcctID. The IBT DAL reads account names from SAM_tAccount, keyed by BrID, PrdID and AcctID, with the name in AccountName. So a customer that exists only in SAM_tAccount shows up as an empty CusName. The fix is to point the third subquery at SAM_tAccount, match PrdID against the operation ID the caller already passes as @p1 (here the account's product is the operation's code), and alias AccountName as CusName. Callers read CusName, so nothing else in this file needs to change. The IFNULL keeps a missing account returning "" instead of null.

I'll note in the summary that the account is found by its product, which is the operation's code. Alongside this, the IBT lookup should join SAM_tBrMst rather than SAM_tBranch so both modules share one branch table. AccountEventFillsNamesAndWarnsOfAnOldDeposit should seed SAM_tAccount with PrdID equal to the operation ID and assert that 'R Kumar' comes back. The IBT register tests should seed SAM_tBrMst.